The action log in the security module is unusable. The helpers that open an action list, whether by date range, by object, by action kind or by user, point the list window at a kind of list it does not recognise, and the window never fills rows for action entries. An administrator who asks who did what therefore gets nothing. SyviVex also has to record a change to its options (the printer setting) under the codes it already uses by name. Those lists should show one row per recorded action, and SyviVex's names should map to the existing system codes.

Each of the `BSHSubFunctions` overloads loads a `BSColTheoDoiHanhDong`, builds a `frmListviewBS`, sets its title and `TypeClass`, hands over the collection through `.mColActions`, and calls `ShowCollectionToListview`. They set `TypeClass` to `TypePhanLoaiObejctBS.TheoDoiHanhDong`. The list form's own `Select Case` tests for `TypePhanLoaiObejctBS.BSClassTheoDoiHanhDong`, so the helpers name a kind the form never matches, and that name probably does not resolve at all. Even when the form does match that case, it only builds the columns and never fills any rows.

The fix in this file is small. All five overloads, including the one that builds a Vietnamese title from `mObj.UserName`, switch to `BSClassTheoDoiHanhDong`. Everything else in them stays as it is: the optional MDI parent, the culture-dependent date text in the titles, and the action count. On the form, the helpers need an `mColActions` member to assign to. The form also needs a loop that calls `ShowToListView` on each action, and a double-click that shows the selected action. That member has to be typed `Object` and used late bound. This project references PRINOVO, so PRINOVO cannot reference back to name `BSColTheoDoiHanhDong`. The other route would be a shared interface in PRINOVO, but that is more than one field needs. Since the helpers already write to `.mColActions`, keeping that name costs nothing.

SyviVex records its own actions as `UpdateTTMayIn` on table `TuyChon`. I could add those members to `BSHotelEnumConst.SystemActionID` and `SystemTableID`, but that would put a second name for the same code into enums that the rest of the system reads. I would rather add two small public enums, `BSActionEnum` and `BSTable`, whose single members take their values from `SystemActionID.ChangeSystemOption` and `SystemTableID.DMUC_CHTuyChon`. The stored integers then stay exactly the codes the rest of the system expects, and SyviVex keeps its vocabulary. They sit after `BSHotelEnumConst` and before `BSHSubFunctions`.

SyviVex also starts recording log-in and log-out times through `BSThoiGianTruyNhap`, using `GetServeDate` so the timestamps come from the server rather than the client. The list form then has to handle `BSClassThoiGianTruyNhap` and the rights list, `BSClassMaTenParentCacQuyen`, in the same pass. That work belongs to the other projects, but it depends on this module's server-date helper behaving correctly.

There are a few edge cases. An empty collection should simply produce an empty list. A null `frmMDI` still opens the list as its own top-level window. Late binding means a wrong object in `mColActions` would fail only at run time, so the tests must go through the real helpers. Double-click assumes something is selected, and I should probably check that the existing handler guards against an empty selection.

The tests should pin down several things. `GetServeDate` should return the database clock to within a minute of local time. Each loader should return only its own actions: by date, by date and action, by date and object, by object alone, and by user, including an unknown user and a date range that falls outside the data. Recording through `BSActionEnum.UpdateTTMayIn` with `BSTable.TuyChon` should save. Finally, `ShowSpyTracerObjectID` should open a `frmListviewBS` whose list view actually contains a row showing the user, the action, the table and the object.